Adding an EIN record fails because the INSERT it builds is malformed. The column list keeps brace placeholders with no separators, most fields have no values, and a trailing comma precedes the closing parenthesis. Adding an EIN should store every field, including names containing apostrophes.

Right now the EIN `Add` method appends column placeholders such as `{State}`, `{ZIP}` and `{OfficeId}` directly into the builder and never converts them, so the column list reads like `{State}{ZIP}{OfficeId}`. The VALUES part only carries `EINumber` and `OfficeID`, which leaves the value count short of the column count. It also ends with ", " right before ")". The server can't parse or match this. The sibling table classes for vendors, clients, office records and FOIA have the same fault, so I'm fixing them all the same way.

I'll keep the string-building style these classes already use. Once the columns are appended, I turn `}{` into `], [` and the remaining braces into brackets. Then I add one quoted value per column in the same order, doubling single quotes in text fields, and trim the final ", " with `sb.Length -= 2`. Any null string becomes an empty quoted value rather than NULL, which probably needs a look. A test should check the generated SQL: bracketed, comma-separated columns, a value count equal to the column count, no trailing comma, and an apostrophe in `EmployerName` surviving the insert.